On the first step of the Validate workflow, the database-selection form, the navigation bar does nothing. Clicking Next, Back, or choosing a step from the Goto list leaves the user on the same form, so the later Validate steps can't be reached from here. The bar should move to the next, previous, or chosen Validate step as it does elsewhere.

Today the handlers in frmDT_selectDB_Validate for DINav_Next_Clicked, DINav_Previous_Clicked and DINav_FormSelection_Changed have empty bodies, so the buttons and the Goto combo raise their events and nothing happens. I'll fill them in with the existing helpers: FindAndDisplayThisAppForm("VALID", …) to show the target form, and GetNavigationForm(garrVALIDForms, Me.Name, "NEXT" or "PREV") to work out the neighbouring step from the Validate form list. For Goto, the event already passes sFormName, so I send that straight to FindAndDisplayThisAppForm. Keeping the step order in garrVALIDForms, and not hard-coding form names here, keeps this form in step with the list. What GetNavigationForm returns for "PREV" on the first entry still needs a look.

The test should start the VALID application and click btnNext. It then asserts that frmDT_ValidateIndicator is visible and the select form is hidden. Clicking btnBack on the indicator form should bring the select form back. Setting cmbGoto's SelectedIndex to 2 should show frmDT_ValidateLanguage. Hiding a step can activate Template forms left open by other tests, so each action runs inside AnswerAll.